Many tests repeat the same four-line check that a scene load fires at the right moment. Each one runs the host just short of the delay, asserts that nothing has loaded, runs a bit more, then asserts the scene name. The copies are noisy, easy to get subtly wrong, and hide the delay each test actually expects. The wanted outcome is that each such test states the expected delay and scene name once, clearly.

Across the menu, match, network and team tests, every delayed scene load is checked the same way. The test calls Host.Run for the delay minus a tenth of a second and asserts that Application.loadedLevelName is empty. It then calls Host.Run(0.2f) and asserts the target name. The nominal delay never appears directly. In MenuTests the arrow case reads 0.9 then 0.2, the help case 1.9 then 0.2, and the per-scene loop 0.2 then 0.2. A reader has to add things up to learn that these mean 1, 2 and 0.3 seconds. I'll put a shared static helper on GameTest. It takes the nominal seconds and the scene, runs seconds minus 0.1, checks the name is empty, runs 0.2, and checks the scene.

The awkward case is the menu loop and the network start button. There the existing steps are 0.2 and 0.2, and the load time was never written down. I'll express these as 0.3. That keeps the same first wait, because 0.3 minus 0.1 gives 0.2, and it keeps the same 0.2 follow-up, so the total stays the same and these two checks behave as before. For the other cases, writing the call as seconds minus 0.1 rather than the literal first wait could change the float arithmetic very slightly, which is probably negligible. The network test's later NotNull check on "Connect" comes after the helper call and should still hold. The rest of every test stays as it is.